Working nodes in the host core server get out of step with their children. If a child is added or inserted after a successful Check, Commit still trusts the old result and can accept an invalid value. Removing or looking up an element that belongs to another node with the same name affects this node's own child. Replacing a child through an indexer, or clearing a node, leaves the old children still pointing at it as their parent. Working nodes should behave like consistent nodes: they should check new children before commit and manage only their own children.

Right now `WorkingNode.Add` and `WorkingSortedNode.Add`/`Insert` leave `LastCheck` alone. A node that passed `Check` keeps that cached result after I attach a child holding a bad value, and `Commit` probably relies on it. `Remove(IWorkingElement)` deletes by `item.Name` without asking whether the item is really ours. So if I pass a foreign element named "Y", the node drops its own "Y" and sets the foreign element's `Parent` to null. `WorkingSortedNode.IndexOf` returns the index tag of any non-null item, even one tagged by a different node. The name and index setters never detach the child they overwrite, and `Clear` empties the dictionaries without resetting `Parent`.

My plan is to put the fix inside the collections themselves. Adding more checks in `Commit` would leave the stale references and the wrong-node removals in place. `Contains(item)` becomes a lookup by name followed by an identity check, which costs less than `ContainsValue`. `Remove` and `IndexOf` call it first. Add and Insert clear `LastCheck`, and they throw when a different element already holds the name. The setters remove the current occupant before storing the new one. Both `Clear` methods detach every child, and the sorted node also drops the index tag. I'll change the consistent nodes' `Contains`/`IndexOf` the same way so both families agree.

There are a few edge cases. `WorkingNode.Clear` iterates the node itself, and that node holds "." and "..", so I need to confirm the enumeration skips those entries. Otherwise it would null the parent of the node or of its parent. Re-adding an element that is already present must not throw, which is why the duplicate test compares by reference. Separately, `WorkingNode.collection` is marked `[NonSerialized]`, so a deserialized working node comes back empty. I'll drop that attribute and add a round-trip test.

The tests have to pin down several behaviours. Commit fails when a bad child is added after a check, both through `Add` on a working node and through `Insert` into the sorted "Axes" child. Removing a foreign same-named element returns false and leaves both nodes unchanged. `IndexOf` of that element gives -1. Replacing a child by index or by name detaches the old one. After `Clear`, a child can be added to another sorted node and ends up in sorted order.